An external hardware board does not say which project file features it depends on, and it has no way to write its own files when the project is saved. As a result, a project that uses XJEase access or debug output on external hardware can be saved without the right compatibility marks, and its voltage domains configuration is not written beside the circuit file. Boards should report these needs and save their voltage domain data.

The board class already holds an `m_voltageDomainsConfig` and a `VoltageDomainsConfigPath`, and falls back to `VoltageDomainsConfig.Empty`. It also has `Enabled` and `ShowDebugOutput`. Yet the board never tells the saver which features it needs, and it never writes out its domains. I will expose a virtual enumeration of `CompatVersionInfo<ProjectCompatVersion>` entries. It yields `ExternalXJEase` when the board is enabled and `ExternalShowDebug` when debug output is on, so each board reports exactly what it uses. The saver probably collects these entries, but that still needs a look. I will also add a virtual method that serializes the voltage domains into a given directory. It does nothing when the config is the Empty instance or when the path is null or empty, so a board with no domains writes nothing. Both members are virtual so that derived boards can extend them.

The `MELMELIA.ProjectClasses.Device` using directive is unused here, so it can go. Tests should check each combination of the two flags against the yielded entries. They should also check that an empty config, or a missing path, writes nothing, and that a real config is written to directory plus path.